Our JSON writer and the Discord notifier each escape strings their own way. The same text can end up escaped differently in saved files and in Discord payloads. Strings should be escaped by one shared rule, so both outputs agree and a later fix applies to both.

Right now `Json.Quote` has its own hand-written escape table. It escapes the double quote, the backslash, `\n`, `\r` and `\t`, writes any other character below 0x20 as a lowercase four-digit `\u` sequence, and treats null as an empty string. `DiscordNotifier` keeps a separate private `Escape`. The two can drift apart, and that is why file output and payloads may escape differently. Rather than copy one table into the other, I'm making `DiscordNotifier.Escape` internal and having `Quote` wrap its result in quotes. That leaves a single table to maintain, and I'll add a comment saying where it lives.

Null still works: `Escape` returns "" for null or empty, so `Quote` emits an empty quoted string as before. I still need to check that `Escape` handles every control character below 0x20, not just the named ones, or JSON files could become unreadable. A test should feed quotes, backslashes, newlines and other control characters through `Quote`. It should check that the output matches `Escape` and still reads back correctly through `Json`'s `Reader`.